The test scene builder parents both overlay cameras directly under the player, named "Overlay Camera Desktop" and "Overlay Camera VR". The learning path finder looks for the desktop overlay camera inside the 2D fallback rig's objects, under a differently named object. Because of this, the finder cannot locate the desktop camera in the built scene, and code that depends on it cannot be exercised in tests. The built scene should place and name the desktop overlay camera where the real rig has it. The VR overlay camera should stay as it is.

Right now the loop over "Desktop" and "VR" creates "Overlay Camera " + mode for each one and parents it to player.transform. The launching behaviour then fetches the desktop one by the path "Overlay Camera Desktop". The learning path finder expects the desktop overlay camera to be a child of a "FallbackObjects" object inside the fallback rig. It also expects the name "OverlayCameraDesktop(ScreenSpace)". The flat layout in this builder does not match, and that is the whole problem.

I'll create a "FallbackObjects" transform under player.rig2DFallback. In the loop, I'll give the desktop camera the expected name and parent it there, and leave the VR camera named and placed as before. I'm keeping one loop with a branch on the mode rather than splitting it. The audio menu and canvas children are built the same way for both modes, so splitting would duplicate that code. Moving only the camera keeps its children with it.

The m_desktopOverlayCamera lookup has to follow the camera. Its path becomes "NoSteamVRFallbackObjects/FallbackObjects/OverlayCameraDesktop(ScreenSpace)". That assumes rig2DFallback is the "NoSteamVRFallbackObjects" child of the player, the same one the desktop camera path uses. I still need to confirm that the helper resolves PlayerCamera relative to player.transform. I also need to check whether anything else looks for the old "Overlay Camera Desktop" name. A test should check that the learning path finder returns this camera, and that the launching behaviour's desktop overlay camera is the same object.